The printing code for the cabling routes reaches straight into the internals of the cabling route list classes. It reads the StreckenListen field of StreckeListeArray and the misspelled m_arrVerkableungStreckeListe array on each StreckeList. The printing side should get route lists and their individual routes only through the public accessors those classes offer. That way the internal storage can be renamed or restructured without breaking the print pages.

In the section that builds and prints the cabling route list, the loop works inside a With block on .Verkabelung.Strecken cast to StreckeListeArray. It checks .StreckenListen for Nothing, casts it to a StreckeList array, and iterates each list's m_arrVerkableungStreckeListe to get KabelStrecke entries. This happens twice: once to fill the route list through verkabelungKabelstreckenListContainsKabelStrecke, and once in the paging pass that resets zähler to 1 per serial list and skips strings already printed. The misspelled raw field name shows that these loops are tied to member storage. My plan is to switch them to getkabelstreckenlistenarr() on the array class and the Strecken member on StreckeList.

I am using the accessor method rather than keeping field access, so the storage can change behind it. The Nothing check now calls getkabelstreckenlistenarr() itself. That only holds if the method returns Nothing when there are no lists, rather than an empty array or a fresh copy, and I still need to check that. It gets called up to three times per pass, so it should be cheap and return the same lists each time. The same replacement of m_arrVerkableungStreckeListe with Strecken is needed in PrintRangeAuslegung's Strangliste loop, and probably anywhere else that reads the field. A test should confirm that routes are still deduplicated and counted the same way, and that page breaks resume at the same positions.